When the end effect is preloaded early, the instantiated copy stays live in the scene as a stray, active object. The copy should stay dormant until it is actually spawned on a parent, and spawned effects should still appear and play normally.

The early-init path instantiates `_effect` into `_effectLoaded` and leaves it active, so a fully running effect sits at the prefab's position doing whatever it does on awake. The fix is to deactivate `_effectLoaded` right after instantiating it. The spawn path clones `EffectGameObject`, so that clone then starts inactive too, and I have to activate `_endEffect` after instantiating it, before parenting and positioning it. Another option is to skip instantiating at all, but the preload exists so later spawns clone a warmed copy, so I keep it and just hide it.

`EffectGameObject` uses `??` on `_effectLoaded`. For Unity objects that bypasses the overloaded null check, so a destroyed `_effectLoaded` would be returned instead of falling back to `_effect`. I'll switch it to an explicit `!= null` comparison. A test should check that the preloaded copy is inactive, that a spawned effect is active and parented, and that the fallback holds after `_effectLoaded` is destroyed.